The screen-capture form's code has a lot of clutter that makes it harder to read and maintain. There is a duplicated import, a variable that is computed and never used, no-op conversions of values that are already integers, and file names built with a directory and then stripped back to the bare name. A Graphics object is disposed by hand, and a flag is set twice. I want this tidied so the intent is obvious. Captures, thumbnail sizes, generated HTML, progress reporting and upload filtering must behave exactly as they do now.

The form does its work correctly, but it is full of leftovers. `System.Text` is imported twice. `RECT rc` is declared and assigned on separate lines. The thumbnail height casts both operands of its division to double, and both progress percentages cast every operand to double. `System.Convert.ToInt32` wraps values that are already ints: `Cursor.Position.X`, `p.X` and `thumb_w`. In the HTML builders, `thumbFileName` is built as `htmldir` plus the base name, then immediately passed through `GetFileName` to drop the directory again. `cssstr` is computed and never read. The `<img>` tag is appended through an intermediate `object addentry` instead of `+=`. The screen Graphics is disposed in a hand-written try/finally.

For the arithmetic, one leading `(double)` is enough. C# evaluates `/` and `*` left to right, so once the first operand is a double, `src.Width`, `src.Height` and the file counts are promoted. The truncating `(int)` still gives 281 for the 1920x1080 example in the comment. The try/finally becomes a `using` block, which disposes the same object at the same point. Concatenating onto a string held as `object` calls the same string concat as `+=` on `ch.addEntry`, and both handle null the same way.

The thumbnail name needs care. Building `htmldir + name` and then taking `GetFileName` gives just the name only if `htmldir` ends in a directory separator. If it did not, the last folder component would be glued onto the name and survive. The comment says the name must match what `createMiniImage` saves, `test_0-thumb.png` for `test_0.png`, so the bare base name is clearly what is meant. I still need to check how `htmldir` is set to confirm the two forms agree.

A couple of spots change behavior slightly, and for the better. The cursor code in the draw routine and in the default capture branch reads `p.X`, but then calls `Cursor.Position.Y` a second time. If the mouse moves between the two reads, X and Y come from different moments. Taking both from the snapshot `p` makes them consistent. The draw routine also ends with `bmp = (Bitmap)pictureBox1.Image;` after `g.Dispose()`. That assignment looks dead, since `bmp` is probably a local or parameter that nothing reads afterward. I need to confirm it is not a field read somewhere else before dropping it.

In the upload loop, `upflag = true` is set unconditionally at the top of each iteration, and then set true again when the extension matches. The unconditional set is only redundant if the code after the extension check sets `upflag` on every branch, presumably to false for other files. I need to verify that, or dropping the line could change which files upload. I would argue the unconditional set contradicts the comment that only .png and .jpg go up, so removing it matches the stated intent. The `new FileInfo(foundFile.Name)` exists only to read `Extension`, which depends on the name alone, so `foundFile.Extension` gives the same case-sensitive comparison without building a second object resolved against the current directory.

Tests should pin down a few things. The thumbnail height for a known source size should be unchanged. The generated `<img>` markup should keep the same `src`, `alt`, `width` and `height` values. Progress values should match, for example 75 for the 3rd of 4 dropped files and 40 for the 2nd of 5 in htmldir. Only lower-case .png and .jpg files should be uploaded, with other files still counted toward progress. Nothing else in the project should need to change.